When a sheet is exported to HTML, the grid only covers the visible rows and columns. Content in used cells beyond that area is lost, and so is text that overflows into neighbouring empty cells. The exported output should include every used cell and the full width of any overflowing text.

Right now the BlockGrid is built from sheet.FirstVisibleRow/FirstVisibleColumn to sheet.LastVisibleRow/LastVisibleColumn. These are the bounds of what the viewer's window shows, not the bounds of the sheet's content. The generated HTML therefore depends on the size of that window, and anything used beyond it gets dropped. I want the far corner to come from the worksheet's UsedRange instead, taking its last row and column as Row + RowCount - 1 and Column + ColumnCount - 1. I keep the first visible row and column as the start so the top-left stays the same.

UsedRange alone doesn't count text that spills to the right into empty cells. After MergeSheet the sheet exposes a MergeRange, so when it is non-null I widen lastColumn to at least MergeRange.Column + ColSpan. It can be null, so I guard for that. Separately, the renderer's general-alignment check looks inverted. Under General alignment, non-numeric values should get the left class. A test should export a sheet with content past the old visible area and a long overflowing label, then assert that both appear.